The workflow controllers build audit stamps through a Models.Workflow copy of CreateModifyDto. Its fill-option names are inconsistent: AuditFillOptions, EditAuditFillOptions, SetCreateAudit, SetModifyAudit, Insert and Update. Every workflow controller should stamp creation and modification audit fields through the single shared-kernel audit factory, using one consistent vocabulary.

Right now this controller's Post pulls CreateFactory and FillOptions in statically from Models.Workflow.CreateModifyDto. It passes FillOptions.AuditFillOptions to CreateFactory and hands the result to SetAuditProperties with the second argument set to false. The shared kernel has its own CreateModifyDto under SharedKernel.Global.Dto. Having two definitions is why the option names drift apart from one controller to the next.

I'll point the static using at SharedKernel.Global.Dto.CreateModifyDto. I'll also add using directives for SharedKernel.Global and SharedKernel.Global.Dto, probably because FillOptions and the SetAuditProperties extension live there. Then I'll pass FillOptions.CreationProperties so that a create stamps only the creation fields. The false argument stays as it is. I'd rather migrate than alias the old names, because aliasing would keep both types alive. The sibling RecruitRequests, overtime, letter and mission controllers move the same way, with ModificationProperties used on edits.

A test should check that a POST fills the created-by and created-date fields from ActionBy and ActionDate and leaves the modified fields empty. Whether the old Models.Workflow type can be deleted still needs a look.